The level tests ask for more than they can check reliably. The Wick screen test does more than check that Back returns to the map. It also starts an episode through the Bridge and asserts on fade levels, the "3" countdown text, the player being held, and a timer reading between 84 and 85. The camera test compares component identity. A QualityManager test reads a private "times" field by reflection. I want these tests trimmed to behaviour that can be observed through the running game and that holds steady, so that a failure points to a real regression.

Today `TheWickScreenGoesBackOrStartsTheEpisodeThroughTheBridgeWithItsTimer` does two jobs in one test. First it opens the Wick screen, presses Back, and checks that the Wick screen is gone and `Jurassic_LevelMap` exists. Then it presses Start again and picks `Button_Star1`. It waits for `Jurassic_01` to load and asserts a lot: `FadeLevel()` at 1.0 and then 0.0, `TimerSelectScreen.levelTimer` at 0, `GameData.IsTrialRun()` false, the countdown showing "3" and then "GO!", `Player.stopPlayer` flipping, and a HUD time in the range 84 to 85 after half a second. That second half depends on scene loading, fade timing and countdown timing all lining up inside short `Until` windows. When it breaks, the test name says nothing about which of those went wrong.

I'm narrowing it to the navigation it names: `TheWickScreenGoesBackToTheMap`. To show that Back really lands on the map, I'll also assert that `LevelScreen` is active, not only that the map object exists. The front-end test that went through the Wick screen and Bridge gets the same trim. It keeps only the locked-episode checks and is renamed to match. So the Bridge start path probably loses its end-to-end coverage here. If it matters, it deserves its own focused test, not an add-on.

In the camera test, `Assert.Same(cam.GetComponent<Camera>(), cam.cam)` checks an internal caching detail, not anything the player sees. The aspect, offset and z-follow assertions already cover the behaviour, so I'm dropping that line.

`QualityManagerIsTheInstanceSoSwitchingOnClearsOldFrameTimes` reaches into the private `times` list through `BindingFlags.NonPublic`. It then asserts that calling `EnableManagement(true)` a second time empties that list. That ties the test to a field name and to an implementation choice. The observable quality behaviour is better tested the way the job tests are moving: drive the host with frame timings and check `QualitySettings.GetQualityLevel()` and `Application.targetFrameRate`. So I'll delete this test outright. Once it's gone, the `List<float>` and `BindingFlags` usages here may no longer be needed. I still need to check whether this file's `using` directives for `System.Reflection` and `System.Collections.Generic` are still used elsewhere in it before I touch them.

After the change, the remaining Wick test should pin down three things: the screen opens from Start, Back deactivates it, and both `LevelScreen` and the level map are present afterwards. The camera test should keep its aspect and follow-position checks unchanged.